When the dungeon screen loads, it only reads the door resources before handing control back. Ranks and routes are not synced with the server, and the background atlas, player, effects, banner, base map and camera are never set up. The screen needs all of these in place before the callback runs, so the dungeon can actually be shown and played.

Right now LoadData yields on LoadDoorResource and then calls _dlg straight away. The rest of the setup the screen needs never happens in this path: syncing rank and route with the server, the background atlas, the player, the effects, the banner, and the base map with its camera. I'm putting that work in a StartDungeonRun coroutine and passing _dlg into it, so the callback fires only after everything is built. The door load stays first, and LoadData stops calling _dlg itself. That keeps the callback from running twice or too early. I'll extend the doc comment to describe the new order.

The tests have to supply what this load reads. The server needs to hold the dungeon's ranks. The data needs a map name for the dungeon, a MapData entry pointing to the base map prefab, and a system text for the banner. The smoke, mine, question-vanish and arrow effects must be loaded, and the Atlas_dug001 atlas must carry the course sprite. Those tests should confirm that the callback runs only after the load finishes and that each of these assets gets requested.